The entity library's key/value helper that turns rows into a settings object does not compile, so nothing that converts key/value rows can build or run. It should build again and behave as intended for both typed key/value rows and plain rows with custom property names.

Two statements in `_getKvConfig` do not compile. The first stores `mapper is IKeyValueEntity<TKey, TValue> config` in a bool and then tests the bool. The compiler cannot treat `config` as definitely assigned inside that branch, so reading `config.Key` fails. I will test the pattern directly in the `if` so `config` is in scope and assigned where it is used. I could declare `config` earlier and cast it, but the inline pattern is simpler and keeps the same meaning. The second problem is `var` with two declarators (`key` and `value`), which C# does not allow. `GetValue` returns `object`, so declaring both as `object` keeps the types unchanged. Splitting them into two `var` statements would also work, but it is no clearer.

Behaviour should stay the same. Typed rows take the `IKeyValueEntity` path. Other rows fall back to reflection, using the given property names or defaulting to `Key` and `Value`. Tests should cover the conversion from typed `SettingRow` items. They should also cover `NamedRow` read by reflection through "Name" and "Text", so both branches of this helper are pinned.